Turning on Ethernet mode fails. Ticking the Ethernet check box throws as soon as the port box is cleared, and the Ethernet menu item runs its own separate logic, so it leaves the box disabled showing "Ethernet" while the menu and check box can disagree about whether Ethernet mode is on. Either control should switch modes the same way. With Ethernet on, the port box should accept a typed "TCP:<ip>:<port> <name>" address. Switching back should list the serial ports again.

Right now Ethernet_CheckChanged flips Ethernet_TSMI.Checked. When that turns it on, it clears COMselect_CB, makes it editable and then sets SelectedIndex = 0 on an empty list, which throws. Ethernet_TSMI_Click flips the same menu check on its own, then disables the box and adds an "Ethernet" item. The comment in Ethernet_CheckChanged says that when both handlers run on one click, the two flips cancel out. So the menu and the check box can drift apart, and the menu path leaves a box nobody can type into. I'll make the check box the one owner of the mode. The menu click only toggles Ethernet_Check.Checked, and the check box handler keeps the menu check in step. I won't patch the menu path as a second copy of the logic.

In the handler I drop the SelectedIndex line, because with an empty, editable box the user just types the "TCP:<ip>:<port> <name>" address. When Ethernet goes off, the list has been cleared. COMselect_CB_DropDown probably skips rebuilding when sComPort hasn't changed, so I reset sComPort to null before calling it. This still needs a check against that method. A test should cover: checking the box doesn't throw and leaves an editable box; unchecking brings the serial ports back; and a menu click toggles both controls together.